This screen, which handles the incomplete-price figures, the 154-to-155 auto-transfer journal and the store lookups, always reads and writes the FENSABEX database. That holds no matter which company the user is logged into. For any other company it shows the wrong warehouses, departments, account lists and history amounts. Worse, it deletes and regenerates journal entries in the wrong database. Every query here should use the current company's database, as the other screens are being changed to do. The journal description texts should come from the application's own language resources.

Right now every call to Net_Procedur.Instance.executeTable or execute in this file passes Net_DB.FENSABEX. That covers the SMT_SP_SL_GRID store lookup for the STORE_CD and STORE_NM fields, and the SUM queries over chitdetailinfo_oneline for the 1521 and 1541 accounts. It also covers the acclist_info read, the incomplete_price history lookup and the department_info and PRODUCT_INFO grid loads. Finally it covers the write path, which deletes chitinfo and chitdetailinfo rows with input_type '4', flags inventory_input rows as ISDEL, calls setLogDataInput and then runs the generated insert queries. The database is fixed to one named company, so the screen only works correctly when that company is the one in use.

The fix is to send all of these calls to the company-level target, Net_DB.Net_DB_Company. Other files in the same sweep are being moved the same way, including the report-template lookup that used Net_DB.NC_YES and the new store info form. I could add a private field or helper in this form that holds the database choice. But the rest of the code passes the enum value inline, and a local indirection would only hide the choice from someone searching for it. So I replace each occurrence directly. No query text or parameter list changes.

The write block matters most. The delete, the inventory_input update, the log call and each query in queryList must all land in the same database. If any of them still pointed at FENSABEX, the old entries would be removed in one place and the new ones inserted in another. So I have to catch every execute call in that block, not just the reads. I also need to look over the rest of the file and confirm no FENSABEX reference is left, including code I am not touching here. I am not changing the logic of any of these queries in this pass. The sUpdate range uses '{0}01' as both bounds, which looks odd and needs a separate look.

The second part is the journal description texts in the COMPANY_TYPE 4, 5 and default branches. Today they call Utils.LanguageManager.Instance.getLanguage("Auto_Trasnfer_Journal", n). Elsewhere in this sweep, calls are being pointed at AccountManager.LanguageManager, one of them with full qualification. That suggests a LanguageManager now lives in the AccountManager namespace. Since this form sits in that namespace, an unqualified LanguageManager should resolve to the application's own class. I drop the Utils. prefix to match. I still need to check that the local LanguageManager has the getLanguage(string, int) overload with the same index behaviour, and that the "Auto_Trasnfer_Journal" key, spelled that way, exists in its resources. Otherwise the debit, credit and department descriptions come out empty.

Beyond this file, the other screens in the same change swap Utils.Config for Config and fully qualify Microsoft.Win32.Registry. That last change is probably because removing the Common using changes how names resolve. Here, Config.Instance.configData.languages is already unqualified and stays as it is, so I expect nothing more to change in this file. I will still confirm that it compiles without ambiguity between the Utils and AccountManager types.

A test should log in as a company other than FENSABEX and open this screen. It should check that the store picker, the department grids and the previous incomplete amount all come from that company's data. Running the transfer should delete and recreate only that company's input_type '4' entries for the month, and leave FENSABEX untouched. It should also confirm that the journal descriptions show the expected localized text for company types 4, 5 and the default branch.